In the achievement popup's setup, the screen size variables have swapped names: the one called height holds the width and vice versa. The aspect check only works because the names are swapped back in the comparison. The `showAchievement` parameter is also misspelled. Please clean this up so it reads correctly, without changing any behaviour.

Right now `screenHeight` is assigned `Screen.width` and `screenWidth` is assigned `Screen.height`. The condition `screenWidth/screenHeight >= 0.74f` therefore computes height divided by width. The result is correct, but anyone reading it would think the check is width over height. If someone fixes only the assignments, or only the condition, the behaviour silently flips. So I fix both together. Each variable gets its matching `Screen` property, and the condition becomes `screenHeight/screenWidth >= 0.74f`. The ratio is still height over width, and the threshold and the `onscreenText` value stay exactly as they are.

In `showAchievement` I rename `achieveNumm` to `achieveNum` in the signature and every use inside the method. Callers pass the argument by position, so they probably need no change, but named-argument calls are worth checking. A test should confirm that the text position is chosen on exactly the same screen ratios as before, and that queueing of new achievements behaves the same.